On Mono, if folders appear in a shell list view before an already selected file, the selection goes stale. Going up from an empty subfolder then fails to select that subfolder. Selection should follow inserted items so that going up selects the folder just left.

The control swaps ListView's private item collection for its own type through reflection, using Activator.CreateInstance with the control as the only argument, and stores the result in the field. On Mono, the selected and checked index lists keep themselves current by listening to the item collection's Changed event. That subscription was made on the original collection. The replacement starts with no subscribers, so when new folders are inserted ahead of a selected file, those index lists never hear of it. Their cached positions then point at the wrong items. That probably explains why GoUp ends with the wrong selection.

I can't resubscribe by hand, because the handlers are internal to Mono. So I read the Changed field through the field's declared type and copy its delegate from the old collection onto the new one before storing it. .NET has no such field, so a null lookup simply skips this step.

The test selects f.txt, waits for folders "a" and "b" to appear so the list shows three names, enters "b", calls GoUp, and expects exactly "b" to be selected.